Several spots that pass live power, torque and parsed battery voltage carry casts to float that look redundant and clutter the code. Readers can't tell whether the casts do anything. Remove the noise so each value visibly flows through unchanged, with identical results.

Right now UpdateDragWindow casts powerLive and torsiLive to float before handing them to dragwindow.SetValueDariDepan. The voltage parser does the same with (float)Helper.TryGetFloat(x, 0, 0) / 100 in both the short-message and long-message branches. My working assumption is that powerLive and torsiLive are probably already float, or at least match what SetValueDariDepan expects, and that TryGetFloat already returns float, which would make these casts no-ops. I'll confirm those types before dropping them. The voltage case is the one to be strict about. If TryGetFloat returned an integer type, removing the cast would silently turn the division by 100 into integer division and drop the hundredths.

I'm leaving (float)MaximumValueLive alone because it may really narrow a wider type. BatteryVoltageVoltrex / 100.0 also stays, since it passes through as double. I'm not removing every cast in sight, only the ones whose operand is already the target type. A test should check that a raw voltage of 1234 still parses to 12.34 in both branches. It should also check that the drag window receives the same power and torque values as before.